The main form's code is hard to follow because many names mean nothing. The help and data-save buttons are called button1 and button2, and so are their click handlers. Slider0's mouse-down handler is named after a default control name. The handler on Segment2 is called Tempter2. In the main loop, one local named lednum holds the binding status for LEDs, keys, sliders, segments and waves. The per-control .shx save and load helpers each use a variable named updatedmdbname. I want these renamed to say what they hold or do, with no change in behaviour.

The per-control loop in the main form reads a binding status for each control type in turn: GetLedAssocStatus, GetKeyAssocStatus, GetSliderAssocStatus, GetSegmentAssocStatus and GetWaveAssocStatus. Each result goes into the same int, lednum, and that int drives a switch. The name only fits the first use. When the key, slider or segment block switches on lednum, a reader thinks an LED index is involved. It is really a binding mode, and the comments describe it as such: 0 for DI, 1 for DO, 2 for an AD channel against a threshold. I'll rename the local to assocStatus. I'll keep one shared variable rather than declaring a separate local per block, because the reuse itself is fine and only the name is wrong.

The LED, KEY, Segment, TEXT and WAVE save and load helpers all declare updatedmdbname as an empty string and then assign the name on the next line. The name suggests a database file, but the value is a prefix plus the control number plus ".shx". I'll call it fileName and build it in one statement. The load helpers must keep their File.Exists check and return early, so a missing file still leaves the control's current properties untouched.

The buttons are the rest of the problem. button1 shows "Help" and opens the manual through the shell, showing the exception message if that fails. button2 shows "数据保存" and opens frmWriteTxt as a dialog. I'll rename the fields to button_Help and button_SaveData, and the handlers to button_Help_Click and button_SaveData_Click. This matches the underscore style the form already uses for timer_MainLoop and contextMenuStrip_Form. axiSliderX1_OnMouseDown becomes Slider0_OnMouseDown, since it forwards Slider0 with 0x60. Tempter2_OnValueChange becomes Segment2_OnValueChange, which fits next to the existing Segment2_OnMouseDown_1. It is an empty handler, but I'll keep it, because removing it also means touching the event wiring and is a separate decision.

Every rename has to reach the designer section. That covers the field declarations, the construction with new Button(), the Location, Size and Click wiring, the Controls.Add calls, and the += hookups for Slider0.OnMouseDown and Segment2.OnValueChange. I'll also change the Name strings to "button_Help" and "button_SaveData", along with the designer comments. Text, TabIndex, Location and Size stay exactly as they are.

A missed reference fails to compile, but some reflection lookups do not. The tests call Ui.Raise(main, "button1_Click") and "button2_Click" by string, and those would only fail at run time, so the Help test and the data-save tests must switch to the new names. Anything else that looks up controls by Name string probably needs checking too.

The tests should show that behaviour is unchanged under the new names. Raising button_Help_Click when the manual is missing should still produce a message box. Raising button_SaveData_Click should still open the save dialog, and the main loop should still write the expected lines to baocun.txt. A round trip through the .shx helpers, plus a load with no file present, would cover the fileName refactor.